The run tests for stage 1-1 are not finished. The two that exist only run when an environment variable is set, and they write debug dumps to /tmp. The clear test only checks that money did not go down. When the lobby is reached with engine errors, the failure does not say what the errors were. Continuing for a jewel and the pause menu have no coverage. These tests should run by default and pin exact outcomes: the gold picked up, a jewel-paid continue that leads to a clear, and pause, replay and exit behaving correctly.

The two stage 1-1 tests in RunTests are the clear and the fall that ends in giving up. Each starts with a guard that returns early unless H21_RUN is set. So in a normal run they pass without doing anything. Their finally blocks also write the server log and the engine screen to fixed files under /tmp before calling Play.End. That was scaffolding used while getting the run to work. It has to go before these count as real tests: a test that silently returns proves nothing, and writing to /tmp from a test is a side effect nobody wants.

The clear test's money check is `player.money >= money`. That passes even if the gold lying along the way is never credited. The Table_Item Gold on 1-1 is worth 10, so I want `Assert.Equal(money + 10, player.money)`. Then a lost or doubled pickup shows up. `Assert.Empty(EngineHost.Errors)` only reports that the collection was not empty. I'll switch to `Assert.True` on `Count == 0` with the errors joined by newlines as the message, so a failure names the actual engine errors. The comment above JumpThePit gives the pit as 14 to 16.5. I believe the real gap is 14 to 15.5, so the comment should say that, since the jump timing reasoning depends on it.

For the continue path, ToMainGame needs a way to seed jewels. I'll add an optional `jewels` parameter, default 0, and set `p.cash` alongside `p.coin = 5` in the setup lambda passed to ReturningUserToStageSelect. The default keeps the existing callers as they are. The fall test still gets a player with no jewels. The new continue test seeds one jewel and waits for the offer's OKButton. It taps that button twice, because the purchase is confirmed twice. It then waits for a stage_resurrection log line with RET_OK and asserts cash is 0, so the jewel was actually taken server-side. After that it waits up to 60 seconds for STATE_RESULT and checks that 18000001 lands in stage_list. That is the stronger claim: the player really comes back and finishes, rather than just a popup closing. Tapping OK blindly twice is slightly fragile. If the second confirm ever disappears, the second tap would hit nothing or something else, but the resurrection wait would then catch that.

The pause test checks three things. First, waiting until GETAllGameStateRun ensures the world is moving. Tapping pauseButton must set Time.timeScale to 0. Running the engine for a second must leave Stage1_1_FieldInfo's x unchanged. A frozen field position is a more direct check than the time scale alone. Second, rePlayButton must show countLabel. Time scale must return to 1 within five seconds with the label hidden, and after half a second the field must have moved left. Third, the test jumps the pit so the player is not dead when pausing again, then taps exitButton. It must reach the lobby with no stage_end in the server log, since leaving by Exit should report nothing.

One edge is the float comparison on field position after the paused second. Exact equality is correct there, because nothing should update it at all, so a tolerance would hide a leak. Another is that the exit test depends on JumpThePit timing. If the player falls before the second pause, a continue popup would cover the buttons.

What these pin down: the exact gold credit on a clear, error text surfaced on failure, jewel deduction and a real resurrection-to-clear, a frozen world during pause, and a silent exit. None of them can be skipped by an unset environment variable.